Several scripts use generic local variable names such as `component`, `gameObject`, `num` and `num2`. They make the code hard to read and hide what each value is for. I want descriptive names throughout, so the intent is obvious at a glance, with no change in behaviour.

In `DestroyAfterAnimation.Update`, when `disable` is set, the code fetches the `Animation` on the object into a local called `component`. If one exists, it resets the time of the current clip to zero so the object can be replayed, and then it deactivates the game object. The name `component` says nothing about what was fetched. I'll rename it to `anim`, the same name I'm using for the identical pattern in `AnimationSpeed`, so the two scripts read alike.

This is a pure rename. The null check, the rewind through `anim.clip.name` and the `SetActive(false)` call stay exactly as they are. The other scripts get the same treatment, with names that describe the role of each value, such as `candyLeft` and `candyPerSystem` in `CandyReward`. A test should confirm that nothing observable moves. An object with an `Animation` still ends up inactive, with its clip time back at zero. An object without an `Animation` still just deactivates.